When clanmates help with a building upgrade or a research, the timers for that task ignore the help. The building's upgrade timer, the research timer and the HUD's running-timer cells all keep showing the full remaining time, as though nobody had helped. Each helper should take time off every timer that shows the task: the seconds the start-up constants give for that help type, or that share of the task's time, whichever is more. This should hold both for help arriving live and for helps already recorded when the city loads.

Right now `MSTimer.finishTime` is `startTime + duration - speedUpTime`, so a timer only moves forward for speed-ups. The clan help records are there: the player's `ClanData` keeps `ClanHelpingsList` with helper uuids, and `MSClanManager.clanHelpUtil` can count helps for a type and a user-data uuid. But nothing turns those helps into time. The popup saying "Mira just helped you research…" appears, and the research timer still reads the full amount.

I want the reduction inside `MSTimer` itself, as a help-time term subtracted in `finishTime`. I could instead patch each place that shows a countdown: the building's `upgrade.BuildTimer`, `MSResearchManager`'s time left, and the HUD's `MSRunningTimerCell`s. That spreads the same formula over several managers and risks them disagreeing. Every one of those displays already goes through a timer's `finishTime`/`timeLeft`, so one change covers them all. The term asks `clanHelpUtil.GetNumClanHelpsForType(timerType, UserDataUuid)` how many helps there are. It then finds the `ClanHelpConstants` entry whose `HelpType` matches the timer's type and multiplies the help count by the larger of `AmountRemovedPerHelp` in milliseconds and `PercentRemovedPerHelp * duration`.

The term has to return zero when it can't work. That covers no help util yet, no constants loaded, a count of zero or less, and no constants entry for the timer's type, so timers built before startup or for tasks with no help rules behave as they do today. That makes the timer's type matter. The battle item queue builds its per-item timer as `GameActionType.NO_HELP` with an empty uuid. I'd switch it to `CREATE_BATTLE_ITEM` so its type says what it is. I still need to look at how `GetNumClanHelpsForType` treats an empty uuid, so battle items don't pick up helps meant for something else. I should also check whether anything else builds an `MSTimer` with a type that doesn't match its task.

A help raises the finish time's reduction right away. Since `timeLeft` presumably comes from `finishTime`, the displays should update on their next refresh without extra wiring, but I'll confirm the HUD cells recompute instead of caching text.

For tests, I'll extend the existing live-help test. After one mate helps with Tough Hides R1 (a five-minute research), `MSResearchManager.Instance.timeLeft` should fall within 1 ms to 4 minutes. I'll also add a load-time test. It sets the Town Hall to an incomplete upgrade to level 2 (10 minutes) with two recorded helpers, and a research (5 minutes) with one. With 60 s per help beating 1% of either duration, the Town Hall's build timer should read between 7 and 8 minutes and the research between 3 and 4. The HUD's running-timer cells should show "7m" and "3m". That checks the building, research and HUD paths all pick up the reduction and that helpers stack.